The rotation gizmo initializes its ring and axis-highlight geometry fields to null. Geometry handles are becoming value-like, with a dedicated empty sentinel, so null no longer fits. The gizmo should start from a proper "no geometry" state that compiles and compares correctly under the new handle semantics.

Today the scene geometry fields outerRingGeo, centerRingGeo and the three axis highlight fields all start as null. That only works while GeometryHandle is a reference type. It is probably changing to a struct, or at least gaining a canonical empty value GeometryHandle.Null. In either case a null literal would fail to compile or would not match the sentinel that other code now checks. So I initialize each field to GeometryHandle.Null instead of relying on default(GeometryHandle). The explicit sentinel states the intent and stays correct if the empty handle is ever something other than all-zero bits.

The initializers are only part of it. Anywhere in this class that tests these handles with == null or != null, or resets them to null on teardown, probably needs to switch to comparing with or assigning GeometryHandle.Null. I still need to look through the rest of the file and its callers for such checks. A test should pin down that a freshly built gizmo reports its geometry handles as equal to GeometryHandle.Null before any geometry is created, and that release or recreate paths work from that state.